Across the service layer, the local that holds a record looked up by its key has a vague or misleading name, such as temp, r, isExisted, factory or Area. In the worker bad-records code it is temp. Readers have to work out each time that the variable means "the stored record, if any". Rename these locals so their meaning is plain, and leave behaviour exactly as it is.

In the worker bad-records service there are two upsert paths. One sets WorkerSysNo, marks the record Changed and then calls LoadWorkerBadRecordsByDataID. It updates only if the stored row's UploadFlag is still Changed, so an uploaded or NoNeed row silently drops the incoming version. The other path inserts when nothing is found. Otherwise it copies the stored SysNo, stamps EditDate with DateTime.Now and updates. Both hold the lookup result in a local called temp, which says nothing about its role. The same pattern shows up elsewhere under names like isExisted, r, factory and Area. The last two are especially misleading, because they name a dictionary list or type as if it were a factory or an area.

I'm renaming the lookup result to existing, the same name the sibling services get except the common-dict one, whose lookups become existingType and existingDict, so one idiom reads nearly the same everywhere. I'm not pulling the find-then-insert-or-update logic into a shared helper. The rules differ between services: one checks the upload flag, one guards Status, one sets EditDate. A helper would blur those rules. This is a pure rename, so the comparisons, the SysNo copying and the flag checks stay identical. Existing tests on upsert behaviour should pass unchanged, and a build confirms that no stale reference to temp is left.